The web links setup in the project landing view model casts the OEM web links URL lookup to string, even though the value can go straight to the web links manager. Tidy it up so the call reads cleanly with no redundant conversion, and behaviour stays the same.

At the moment the landing view model calls WebLinksManager.Initialise with three arguments: the OEMWebLinksUrl value from OEMInfo.Get, passed with string.Empty as the default and wrapped in a (string) cast, plus SystemInfo.UserAppDataFilesPath and the "weblinks" folder combined under SystemInfo.DataFilesPath. The cast is probably redundant, either because OEMInfo.Get is generic or overloaded and infers string from the string.Empty default, or because it already returns string. In that case the cast is just noise, and it could hide a mismatch if the lookup signature ever changed.

I'll drop the cast and pass the lookup result directly. I'm not changing the key, the default, or the other two arguments. Before I do, I need to check what OEMInfo.Get returns for this argument shape. If it returns object, taking the cast away breaks the build, so it compiles only if the return type already gives a string. The paths don't change and nothing else in the file needs editing. A test would check that Initialise still gets the configured URL, and gets string.Empty when the key is missing.